When a graph combines a logger that samples every 60 s with one that samples every 30 s, the slower logger only has a value at every other point on the shared time axis. It has to be certain that its line is still drawn in that case and does not silently vanish. I want an automated test that builds such a two-logger graph, shows it and checks that the slower logger's channel line is visible in the plot area, so a future change cannot drop it unnoticed.

The existing tests build data files through the `DataFile` helper, load them into a `CFileFrame`, call `InitializeFileFrameGraph` and open a `GraphForm`. None of them mixes sample rates. With a 60 s and a 30 s logger on one graph, the slower series probably has empty slots between its real values. A charting component can easily skip a series like that and draw nothing, so checking only the data structures is not enough. The pixels have to be checked.

For the setup I write a slow file and a fast file. Then I change the fast logger's `SampleRate` to 30 and give it a different `SerialNumber`, so the two load as separate loggers, and save it again. I load both paths into one frame. After `Show` and `Application.DoEvents`, I reach the private `peGraph` field of `GraphForm` by reflection and draw the Pego chart into a bitmap. I also ask `PeFunction.GetRectGraph()` for the plot rectangle. Its right and bottom edges come back in `Width` and `Height`, so the scan runs up to those values as coordinates, not as offsets from `Left` and `Top`.

The expected colour is the `LineColor` of channel 0 on the logger whose `SampleRate` is 60. The scan stays one pixel inside the border so the frame cannot give a false match. It stops at the first matching pixel. The test should pin down one thing only: somewhere inside the plot area that exact ARGB colour appears. That is the visible proof that the slower logger's line is drawn. As in the other tests, the form is disposed in a `finally` block.